When a competitor dinosaur such as Rex enters water, it keeps behaving as if it were on land. It should switch to swimming, with its NavMeshAgent sitting lower in the water, and return to its land offset when it walks back onto land. The mode tests should cover this round trip.

Competitor's trigger handling has an empty branch for the "Water" tag, so entering water changes nothing: no state flag, no animation, no change to the NavMeshAgent's baseOffset. I plan to set onWater and clear onLand in that branch, and to play "Swim" only when StartFollow is set, so an idle competitor isn't forced into the animation. The baseOffset change probably belongs wherever the per-frame update reads those flags, not in the trigger itself. That is why the test runs a frame before checking. The "Land" case needs the matching reverse handling, which I still need to check or add.

In the mode test, right after Rex has picked its prey, I'll send Rex an OnTriggerEnter for Water and advance one frame. Then I'll assert baseOffset is -0.69 and Rex is in "Swim". After that I'll send Land, advance a frame, and assert baseOffset returns to -0.08.